The "missing value" sentinel is hardcoded as the literal -9.99e+27 in many places across the feature set, including the stakeout start feature. It should be defined in one shared place, so the sentinel stays consistent and can't drift between files.

In StakeoutStartFeature, stakePointElevation, savedHOffset and savedVOffset start out at -9.99E+27. stakePointElevation is also reset to that literal before EnterPointElevation runs. Elsewhere the code checks for missing values with NLConstants.IsMissingValue, so NLConstants already owns the concept, while the literal value is copied by hand. Many other files do the same, often through their own local constants such as MISSING, UndefinedStation or NullElevation. Any one that gets mistyped would quietly fail equality checks like station == -9.99e+27.

I'm swapping each literal for NLConstants.MissingValue. It has to be a const, because classes such as HalElementTable and AddControlPointsTask assign it to their own const fields. I'm keeping those local constants and only pointing them at the shared one, which keeps the change mechanical and behaviour-neutral. The value must match -9.99e+27 exactly, or the exact-equality comparisons break. A test should check that NLConstants.MissingValue equals -9.99e+27 and that IsMissingValue returns true for it. Files not in this set still need a look for leftover literals.